The API's DTO exposes each record's PDF and URL links with no label or icon, so clients can only show raw links. Each PDF link and each of the four URL links should also carry an optional display label and an optional icon choice, so clients can show meaningful, recognizable links.

The DTO in JalvaTra.Api currently carries Url1 through Url4, plus Addresses and Photos, and probably PDF fields in the part above what I'm touching. Nothing describes those links. I'll add a pair of fields per link: a string label and a nullable int icon. That gives PdfLabel1/2 and PdfIcon1/2 for the two PDF slots, and UrlLabel1–4 and UrlIcon1–4 for the four URLs. The numbered flat fields match the slot naming the class already uses. I'm not reshaping the slots into a collection, because that would break existing clients of Url1–Url4.

The icons are int? so that "no icon chosen" stays distinct from a real value of 0. Existing records then serialize as null rather than pretending to have an icon. These fields do nothing alone. The entity or storage columns, the mapping into and out of the DTO, and any save endpoint still need a look so the values round-trip. A test should check that a label and icon set on a given slot come back on the same slot, and that an unset icon comes back null.